For foreign exchange AR adjustments, the as-at date and the invoice date sometimes land in the database one day off. When a date is given as local or unspecified time and it falls near midnight, it is stored on the neighbouring calendar day. The as-at date is part of the record's key, so the record is saved under the wrong key. Both dates should keep the calendar day the caller gave, whatever the time zone of the server.

Today both date properties convert on write. A DateTime whose Kind is already Utc goes through as is. Anything else is passed through ToUniversalTime, and only then does the "date" column type drop the time part. For a local or unspecified value close to midnight, that shift moves the value across the day boundary, so the stored date is not the day the caller meant. The existing comment on AsAtDate already admits this. Because AsAtDate is a key component, the damage is worse than a wrong date: lookups and inserts go to a different key. InvoiceDate has the same shift inside its nullable conversion.

I want to keep the conversion itself, because on read both columns are marked Utc through SpecifyKind, and callers probably rely on getting Utc kinds back. So on write I relabel the value with DateTime.SpecifyKind(v, DateTimeKind.Utc) rather than shifting it. That keeps the wall-clock components, and therefore the calendar day, and truncation then keeps that day. Values already marked Utc stay untouched, as now. For InvoiceDate, null still maps to null. The comments need updating so they describe relabelling instead of conversion.

Tests should save a local and an unspecified value just before and just after midnight and check that the stored date and the key are the caller's calendar day. They should also check that Utc inputs round-trip unchanged and that a null InvoiceDate stays null. Any existing rows written under the old shifting rule may need a look, since their keys could differ from what new writes produce.